When a Salesforce enterprise API call fails, the error objects it returns carry nothing we can read: the status code and the message are dropped. Failures should show what Salesforce said went wrong, so problems can be diagnosed and reported to users.

Today the `Error` proxy type in the `urn:enterprise.soap.sforce.com` namespace has only its `PropertyChanged` plumbing. It declares no members for the `statusCode` or `message` elements, so the XML serializer probably skips them and any code holding an `Error` has nothing to show. I want to give it those two fields as serializable properties, with explicit element `Order` 0 and 1, following the same backing-field and `RaisePropertyChanged` pattern as the rest of the proxy.

I am typing `statusCode` as plain text rather than an enum. With an enum, a code the service adds later would probably break deserialization of the whole response. Text just passes through, and it matches the REST-side `RecordItemError`, which keeps both fields as strings. Elements that are missing simply leave the fields null, so callers must tolerate that.

Callers that report enterprise errors still need a look to make sure they actually use these values. A test should deserialize an `Error` element carrying both children in that namespace, including a status code value the code does not expect. It should check that both values come through unchanged, and that an empty element yields nulls.